The Andrea page keeps controlling the previous device's Andrea APO after the user moves away from it. If the newly selected device has no Andrea APO, or no device is selected at all, the noise-reduction, acoustic, beam, light/aggressive beam and disable-Andrea controls stay wired to the old device. Toggling them then changes settings on hardware the user is no longer looking at. When the current device has no Andrea APO, these controls should act on nothing. When a device that has one is selected again, they should bind to that device's APO as before.

Today `SwitchDevice` returns early when it gets the same device reference. For a null device it sets `andreaFun` to null and returns without touching the bindings. For any other device it walks `device.APOs` and takes the first one that implements `IDTAPOAndrea`. That loop never resets `andreaFun` first, so a device without an Andrea APO silently inherits the previous device's one. `DoDataBinding` also returns at once when `andreaFun` is null. Because `SetBinding` is the only thing that ever replaces a binding, the six controls keep the last binding they were given.

There are two separate causes. One is the stale field when the new device lacks the APO. The other is that "no APO" leaves the old bindings in place instead of removing them. I fix both. I reset `andreaFun` to null just before the search loop. I make the null branch of `DoDataBinding` call `BindingOperations.ClearBinding` on each control's `IsCheckedProperty`: the check boxes through `ZALNORIATextCheckBox` and the two radio buttons through `ZALNORIATextRadioButton`. I also call `DoDataBinding` in the null-device path of `SwitchDevice` before returning. Putting the clearing inside `DoDataBinding` keeps one place responsible for the control state. It covers the SwitchDevice path and the idle callback from `Page_Initialized`, and it avoids a separate "unbind" routine that could drift from the bind list. The same-reference early return stays as it is.

Edge cases to keep in mind. Clearing a binding drops the control back to its non-bound value, so the boxes may visibly change state. That is acceptable because they no longer reflect any device. Clearing when nothing is bound, for example on the first idle call, is harmless. The list of cleared controls must match the set that the bound branch binds, or one control will still point at the old APO. I also update both doc comments so they describe the new null behaviour.

A test should switch from a device with an Andrea APO to one without. It should check that none of the six controls has a binding and that toggling them touches no APO. It should repeat this with a null device, then switch back to an Andrea device and confirm the bindings point at the new APO.